When reports are built with Excel hidden, Excel processes often stay running in the background. This happens when no output folder is given, when a batch run is cancelled, when reading a workbook of an unsupported report type, and after the hyperlink listing. These leftover processes use memory and keep workbook files locked. Errors during report generation also show a message box and are then lost, so callers think the run succeeded. A hidden Excel should always be closed when a report operation ends. Failures should still reach the caller after the message is shown.

In every report builder, cleanup is nested inside the branch that saves to a directory. In CreateReport, the block that closes the workbook with oWB.Close(false, ...), calls excelAppl.Quit() and releases the COM object sits right after oWB.SaveCopyAs(filePath), inside that branch. If CreateReport is called without di, the workbook is built in a hidden Excel and nothing ever quits it. CreateReportVertical and the next single-substation builder go further: the line that sets Visible is also inside the save branch, so without di Excel is never made visible and never closed. It just stays hidden in the background.

The multi-substation builders have the same nesting. Setting Visible (where present), closing the hidden instance and the Process.Start(filePath) call all depend on the save. Their cancellation check inside the loop also returns straight after FinishNotify, with the workbook still open. For these builders I move the save-independent steps out of the save branch so they run on both paths, and I close the workbook and quit Excel before the early return on cancel. In the _oWBSelf builder I close on cancel only when the instance is hidden, so a visible instance stays with the user. In the other multi builder the cancel path closes and quits unconditionally. Process.Start is already guarded by IsNullOrWhiteSpace, so moving it out should be harmless when no path was set. I still need to check how filePath is initialised there.

I could move all the cleanup into the existing finally blocks instead. I don't, because the visible case has to keep the workbook open for the user, and what those finally blocks already do needs a look first. Moving each hidden-instance cleanup block out of the save branch is the smallest change that follows the existing Close, Quit and ReleaseComObject pattern. The read method is different. It has a deliberate early return for unsupported report types, and its Close/Quit run only on the success path. There, a finally block is the right home. I guard it with null checks on oWB and xlApp, since an exception can come before either exists. The hyperlink dump releases the COM objects without ever closing the workbook or quitting, so I add the close and quit before the release.

The catch blocks in the batch builders and the one in the method near line 745 show a MessageBox and then swallow the exception. I add a rethrow after the message so callers learn the run failed. Every caller of these methods then needs a look, probably in the UI layer, to check it handles or reports the exception and doesn't crash a background task. Any finally clause still runs on the rethrown path. Separately, a registry key opened to read InstallPath is never closed. I close it after reading the value.

Some edge cases. If Close throws inside the new finally of the read method, Quit and the release after it are skipped. I accept that for now and note it. The doc comments on CreateReport, CreateReportVertical and the cancellation path describe the old behaviour, so they change too. The comment about the unsupported-type return must now say the finally block closes the file.

Tests should cover these cases:
- a hidden CreateReport, CreateReportVertical and batch run without di leave no extra EXCEL process;
- cancelling a batch run mid-loop closes the hidden instance and still calls FinishNotify;
- a visible run without di ends with Excel visible;
- reading a workbook of an unsupported report type releases the file, so it can be deleted straight away;
- an exception inside a builder reaches the caller after the message box.